Starting an initial backup can hang forever when the job file does not exist. It can also crash or skip entries when the job list has blank rows. The stored destination password is also not carried along. The backup should start cleanly, whether or not a job file exists yet.

The destination setup fills bdrive, bfolder and bname from SelDestString, but bpass is never assigned from SelDestString(4). Only a decrypted temporary tpass is produced, inside a Try. I set bpass from SelDestString(4) before that Try, so it is populated even when decryption fails. Whether the code after this expects the stored or the decrypted form still needs a look. The wait loop keeps trying to open JobFile until a FileStream succeeds. If the file is missing, every attempt throws and the loop never ends. I add IO.File.Exists(JobFile) to the loop condition, so a missing file simply skips the wait and the later TxtToDataTable call handles it in its own Try.

The cleanup loop walks DTable rows forward and calls Delete on rows with an empty first or second column. Rows freshly loaded are probably in the Added state, and deleting those removes them at once. That shifts the indices, which skips the next row or runs past the end. Walking from Rows.Count - 1 down to 0 avoids both. Tests should cover a missing job file returning promptly, and consecutive blank rows all being removed.